When the SQL Server instance field is left empty, the connection string ends up as "Data Source= PC01\" with a trailing backslash, so connecting to a default instance fails. Separately, repeated select queries appear to pile results onto earlier ones instead of returning fresh data.

GetConnectionString builds the Data Source by always joining txtDBName and txtSQLServer with a backslash. That fits a named instance like SQLEXPRESS, but for a default instance the user leaves txtSQLServer blank, and the server name then carries a trailing backslash that SqlClient probably cannot resolve. I only append "\" plus the instance when the trimmed instance text is non-empty. I keep the current string concatenation rather than moving to SqlConnectionStringBuilder, to stay small. Whitespace-only input trims to empty and is treated as no instance, which is what I want.

RunSelectCommand fills oDataSet, which is a field. Nothing in the method resets it before filling, so results from an earlier call are probably still there, either as extra tables or as rows merged in. I create a fresh DataSet at the start of the method, before the try, so every call begins empty. Callers that read oDataSet afterwards still need a check to confirm they expect only the latest result. Tests should cover the Data Source with and without an instance, and two select calls in a row returning only the second call's rows.